The order upload path in the eConomic integration service is hard to follow because several local names say the opposite of what they hold. The list of warnings collected after a draft invoice is created is called "success". The message that explains why an upload failed is called "id". The field of the total check that carries extra response details is called "Missing". People reading or debugging the upload flow get misled by these names. Rename them so that each one describes its contents, and leave behaviour, messages and logging exactly as they are today.

When CreateDraftInvoiceAsync succeeds and returns a draft number, the method copies prepared.Warnings into a list named success. It adds a note if the result came from the cache, then adds the warning from EnsureTotalMatchAsync. That list is passed on to LinkUploadedAsync or BookDraftAsync as the warnings argument. On the failure path, a string named id starts as the API error, or "result is unclear", or "no response". Explanatory suffixes are appended to it, and it goes to FailUploadAsync as the error message. Neither name matches its use, and that is the whole problem.

The tuple returned by EnsureTotalMatchAsync has the same flaw. Its fourth element is called Missing, but the method's own doc comment says it returns "a message and response details". The caller appends that value to the details list. I rename it to Details in the tuple declaration, and the access here becomes check.Details. Nothing else about the check changes. The condition stays "if not null or empty, add it", and Match, Gross and Warning are read the same way as before.

I use warnings and error rather than something longer like collectedWarnings or failureMessage. They match the parameter roles they feed and sit naturally beside the existing details list. I also considered building the failure message with a helper. I decided against it, because that would change structure in a change meant to be purely about names. The conditions that append the suffixes stay the same. "Might have accepted" is still chosen when reachedServer is true. "Will search for the draft" is still chosen for validation errors containing "once", compared case-insensitively.

The tuple element name is seen by every caller. I need to search the project for any other reader of .Missing on this result and update it, because named tuple elements fail to compile when renamed. The other renames are local and cannot leak. In the same pass, the invoice builder has names that read badly too. Return(...) only picks a setting or a default, and manufacturerPartNumber holds whatever product key is configured. Renaming them to TextOrDefault and productNumber fits the same goal, but the definition of the helper has to be renamed along with its calls.

There is no behavioural change to test. The existing tests around upload should still pass unchanged, and a successful build confirms the tuple rename is complete. If coverage is thin, a test should pin down three things. Cache and total-mismatch warnings should reach LinkUploadedAsync in the warnings list. The check's details string should land in the details list. The failure message passed to FailUploadAsync should keep its current text and suffixes for the reached-server and validation cases.